In AppZipUtils, a few identifiers are misspelled. The private helper that builds the .upk file is named "Cerate…" when it should be "Create…", and a length variable in the unpack loop is spelled "keyLenth". These typos make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

CompressFileLZMA calls a private static helper that writes a ".upk" file next to the input and returns its path. The helper's name is misspelled as CerateUpkFile. Further down, the loop that walks the upk buffer reads a 4-byte length with BitConverter.ToInt32, decodes that many UTF-8 bytes as the key, and advances pos by that length. The local holding that length is named keyLenth. It sits right next to a correctly spelled valueLength, which makes the inconsistency stand out. These are pure naming fixes. I'm renaming them to CreateUpkFile and keyLength and leaving the logic alone.

The helper is private, so callers outside this class can't reference it. I still need to find every use inside the class: the definition, the call in CompressFileLZMA, and any other call site, perhaps in other compress paths. I'll update all of them together so the build stays intact. keyLenth is a local and appears only within that loop. I'm not adding or reworking any tests. Existing compress and uncompress round-trips should behave exactly as before, and a clean compile confirms no reference was missed.